When saving an installment, the cheque bank field is validated and then converted to a number a second time. The two parsings can disagree. For example, a value that passes the digits-only check may still fail or differ in the later conversion. The stored bank should be exactly the value that was validated, and an empty bank should still be stored as 0.

Today the validation method declares `banco` without initialising it. It runs int.TryParse on edtChBanco.EditValue only when the value is non-null and non-empty, and rejects the input if parsing fails. Later the save step ignores that result. It checks null and empty again and calls Convert.ToInt32 on the EditValue, falling back to 0. The same input is interpreted twice, in two different ways. Convert.ToInt32 on an object does not necessarily behave like TryParse on its string form, so the stored bank may not be the validated one.

I want one source of truth, so I initialise `banco` to 0 and assign _parcela.ChBanco = banco. Because TryParse only runs for a non-empty value, an empty or null bank keeps 0, which matches the existing comment. This only works if validation and the assignment to ChBanco share the same scope, which I still need to confirm. A test should pin down three cases: an empty bank saves 0, "341" saves 341, and non-numeric input is rejected.